The certificate-checking code in the ElektronskiPotpisStandardModul namespace is full of mechanical clutter. Result flags are assigned false twice in a row. Local aliases such as withBlock exist only to read one property once. There are pass-through variables that just copy another variable, and one array size is written as "n - 1 + 1". None of this changes behaviour, but it makes code that matters for signature validation harder to read and review. I want it cleaned up so each method states its intent directly, with exactly the same results as today.

The methods in this file carry patterns that look like leftovers from a mechanical translation. ProveriLanacSertifikata, UtvrdiStatusSertifikataIzPotpisa, SadrziDigitalSignatureInKeyUsage, SadrziNonRepudiationInKeyUsage, SadrziTemplate and SubjectNameFromCert each declare a bool initialised to false and then immediately assign false again. The first method in the file does the same inside its try block, and UtvrdiStatusSertifikataIzPotpisa repeats it for Nadjen. Each second assignment is dead and can go, since the declaration already sets the value.

Two methods create "var withBlock = SsaS.cert" and use it only once, to compute loopTo from Extensions.Count. The very next loop indexes SsaS.cert.Extensions directly anyway. So the alias adds a name and does nothing else, and reading SsaS.cert directly is clearer. Dropping the alias does not change the null behaviour. withBlock would be null exactly when SsaS.cert is null, so the NullReferenceException in that case comes from the same expression as before.

In the QC statement parsing, TransactionLimitObj and RetentionPeriodObj are plain copies of TransactionLimitasn and RetentionPeriodAsn. Nothing reassigns either one between the copy and its use. I can test and call ToString on the original variables and drop the copies. The "is object" null checks stay as they are, so a missing limit or retention period is still skipped the same way.

The array allocation "new byte[TempByteArray1[2] - 1 + 1]" becomes "new byte[TempByteArray1[2]]". The arithmetic cancels, and the element type is a byte, so there is no overflow or sign trap to preserve. The following loop still runs k from 0 to TempByteArray1[2] - 1, which fills exactly that many elements. A length byte of 0 still gives an empty array and a loop that does not run.

I am deliberately not touching anything that looks odd but carries meaning. That includes the enum-to-collection index mapping described in the comment at the top, where 0 or one past the end throws and the exception is rethrown. It also includes the string-split parsing of the Asn1Sequence text and the Array.Clear on a freshly allocated array. Array.Clear is redundant, but removing it is outside the scope of pure cosmetic cleanup. Keeping the change limited to provably dead stores and trivial aliases means a reviewer can check each edit in isolation. No other file needs to change, because no signatures or public members move.

For tests, the goal is to pin existing behaviour rather than add new behaviour. Useful cases are these. The key usage checks should return the same results for certificates with and without digitalSignature and nonRepudiation bits. SadrziTemplate should still return true for a null template list. The QC statement parser should produce the same transaction limit text, for example 1,000,000.00 RSD for the documented sample sequence, and the same retention period string. A certificate whose relevant QC field is a length-prefixed string should decode to the same text. The policy extraction should give the same CertificatePolicyLocation for a certificate carrying Certificate Policies. Comparing outputs before and after on a small set of real certificates would probably be the most convincing check.